The macro editor opened from the key command dialog lets you record keystrokes, but nothing is ever written to the configuration directory. Users can't add a named macro or delete one. The editor should save new macros and remove existing ones in the selected config's hook file, so the dialog's macro list reflects what is stored and macros persist across restarts.

Today the XML helper can only read hooks. ReadHooks combines the directory with HookFile, loads it only if the file exists, and collects each Hook element's Name attribute into liHookName, then sets HooksNum. Nothing can write the file. The macro form needs to append a named Hook with its recorded keys and delete one by position. When no file exists yet, adding must still work, so I'll pull out a small loader that returns the parsed document, or an empty document with a Hooks root. ReadHooks, AddHook and DeleteHook all go through it. That is better than copying the File.Exists check into three places, and it lets ReadHooks lose its nested branch.

AddHook takes the recorded ArrayList, writes one Key element per entry as a child of a Hook named by the user, and saves back to the same path. DeleteHook removes the index-th Hook with ElementAt. That matches the list box order because both come from the same Elements("Hook") sequence. An out-of-range index will throw, so the form probably needs to check its selection first. Validation of blank names belongs in the form. A test should add macros, reject a whitespace name, delete down to empty, and check the result after reloading.